UI elements that are meant to follow a UI anchor do not follow it. The follower component currently does nothing: it never records its anchor, never copies the anchor's position, rotation or scale, never reports whether it is showing, and ignores requests to show or hide it. Its events are never set up, so anything listening to them is never told of a sync. Followers should track their anchor whenever the anchor host syncs transforms. A follower should stay hidden while any caller still wants it hidden. Listeners should hear when a follower, or all followers, have been updated.

Right now every member of UIAnchorFollower has an empty body. Anchor returns null, the visibility property returns false, and Initialize, SyncTransform, SetAnchorObjectEnabled, SetCanvasRenderingEnabled and ForceSyncScale do nothing. The static constructor is also empty, so ActiveFollowers and OnUIAnchorsUpdated are never created. OnSyncTransform is a readonly field with no initializer, so it is null too. Even if the bodies were filled in, the first Raise or Add on any of these would throw. The first step is to create those objects: ActiveFollowers and OnUIAnchorsUpdated in the static constructor, and OnSyncTransform at its declaration.

Followers are driven by the single static anchorHost. I want one subscription to its TransformSyncEvent, not one per follower. I will register it in Awake when the first follower joins ActiveFollowers, and remove it in OnDestroy when the last one leaves. SyncAllFollowers loops over a copy of the list, because a listener reacting to a sync could destroy a follower in the middle of the loop. It raises OnUIAnchorsUpdated only after every follower has synced. ResetStatics gets RuntimeInitializeOnLoadMethod at SubsystemRegistration, so it clears the list and the host reference when play mode starts without a domain reload. One thing I still need to check is where anchorHost gets assigned. RegisterCallbacks uses a null-conditional call, so if the host is null when the first follower wakes, nothing is registered.

Two independent callers can hide a follower: the anchor object being disabled, and the canvas hierarchy being disabled. A single bool would let one caller's "enable" undo the other caller's "disable". So I keep a set of reasons, keyed by AnchorObjectDisabledReason and CanvasHierarchyDisabledReason. The follower is on only when that set is empty. ApplyEnabled compares the wanted state with the current visibility and returns early if they match. When useOptimizedEnableDisable is set, visibility is canvas.enabled, and hiding turns off the canvas and, if present, fastGraphicRaycaster. This keeps the object active and avoids the cost of deactivating its hierarchy. Otherwise visibility is gameObject.activeSelf and hiding calls SetActive. On becoming visible I call SyncTransform, because the anchor may have moved while the follower was hidden.

SyncTransform returns early when there is no anchor. It also returns early when the anchor's world position and rotation equal the cached values and no scale axis differs by more than ScaleEpsilon. Only then does the follower skip copying the pose and raising OnSyncTransform. This check keeps the per-frame loop cheap and avoids firing listeners when nothing moved. Position and rotation use Unity's own equality, and scale uses an explicit epsilon. CacheTransform stores the three values, and the follower applies them to itself. Initialize records the anchor and syncs once. ForceSyncScale copies the anchor's localScale straight away without raising the event. Callers of ForceSyncScale should be aware of that.

One edge case is a follower hidden with SetActive(false). It stays in ActiveFollowers, since only Awake and OnDestroy change membership, so it keeps receiving SyncTransform calls. That is harmless because it only writes the transform and raises OnSyncTransform. Another is a follower whose Initialize is never called. Its anchor stays null, and every sync is a no-op.

Tests should check the following. Hiding for both reasons and then clearing one keeps the follower hidden, and clearing the second shows it. Becoming visible picks up an anchor move made while hidden. A sync with an unchanged anchor does not raise OnSyncTransform, and a sync with a moved anchor raises it once. A scale change within ScaleEpsilon is ignored. OnUIAnchorsUpdated fires once after all followers have synced. ResetStatics leaves the list empty. Destroying the last follower removes the host listener.